Three bugs in the data access layer make editing and deleting studies behave wrongly.

When a patient's details are edited, the rollback recorded for the PACS side restores the new date of birth instead of the old one. A failed edit therefore leaves the changed DOB behind.

When a study is deleted, its DICOMSTUDY row in the Access database is removed, but nothing is recorded that could put it back. If file deletion then fails, that row stays lost.

The delete success and error log entries write the patient ID where the patient name belongs, so the name never appears in the logs.

In the patient edit branch, I build the forward update from SendModel and the rollback from RollbackModel's old ID, new ID and name. The DOB argument of the rollback, though, comes from SendModel.PatientDOB. Undoing the edit would therefore write the new birth date again. The rollback needs RollbackModel.PatientDOB. I'll leave UpdatePatientID taken from SendModel: it is a mode flag for which columns get touched, and the rollback has to touch the same columns as the forward update.

In the delete path, the DICOMImages block follows a clear pattern. It captures the rollback inserts from GenerateRollbackDeleteQuery*, runs the delete, then adds the captured commands to a rollback list. The DICOMSTUDY block in the Access database calls GenerateRollbackDeleteQueryAccess and throws the result away. Nothing reaches rollBackAccessDB, yet the failure paths loop over that list and replay it against the Access DB. A failure after this point, most likely the file deletion that runs last on purpose, cannot restore the study row. I'll assign the result to DeleteCommands before the delete and append it to rollBackAccessDB after, matching the PACS side. Capturing before deleting matters, because afterwards there is nothing left to read. If the delete itself throws, the catch block replays whatever is in the list. The capture has not been appended yet at that point, so there is no double insert, and nothing was deleted anyway.

All three DicomLogHelper calls, LogDeleteOperation and both LogDeleteOperationError calls, pass currentStudy.PatientID twice. The third argument is plainly meant to be the name, so I'll use currentStudy.PatientName. That looks like copy-paste, and I'll fix it everywhere rather than only in the success path.

The test fixture now captures log4net output in memory, so I can assert on messages. Tests should pin down four things. An edit whose PACS step fails leaves the original DOB in place. A delete whose file removal fails brings the DICOMSTUDY row back in the Access database. A successful delete logs the patient name, not the ID twice. A failed delete logs the name too. I should also check that DeleteCommands being reused for both stores doesn't leak PACS commands into the Access list. Reassigning it before the AddRange calls should keep the two lists separate.